Several framework exceptions produce wrong or broken messages. A missing embedded resource reports the assembly and the resource path in swapped positions. A native function lookup failure puts the error code where the entry point name belongs. Parsing a bad time string seems to fail while building the message instead of raising the time-format exception. Callers and logs need readable, correct messages, so these paths should be fixed and covered by tests.

In CoreMissingEmbeddedResourceException, the message is built by passing resourcePath and then the assembly short name into MissingEmbeddedResource_Format. The wording expected, "Assembly "quatelor.Framework.Tests" does not contain embedded resource "Resources/Missing.json".", puts the assembly first, so I will swap the two arguments. The native-library exception passes the formatted error code, the file name and the function name, in that order. The message "Could not locate entry point "crc33" in native library "libz.so.1"." needs the function name first, so the order becomes functionName, fileName, formatted code. The time-format exception passes only the text to FailedToParseTextAsTime_Format. That string probably has a second slot for the format. If so, String.Format throws its own FormatException, and callers never get CoreTimeFormatException. The format is not known at that point, so I pass null and leave that slot empty. Changing the resource strings would also work, but the argument order is what is wrong here, so the strings can stay as they are.

In SerialTests I will pin the exact message texts for the missing resource ("Resources/Missing.json") and for the bad entry point ("crc33" against libz.so.1). For the time case, I will assert that ParseTime("ab:cd") throws CoreTimeFormatException and not a plain FormatException. Separately, the obsolete CreateRelayCommand overload drops its canExecute argument. It will forward canExecute to CanExecuteAsync when it is not null, and the events test will check that a command whose check returns false cannot execute.